If a function queued on QuotaTaskPool throws synchronously instead of returning a faulted task, today the exception escapes while the pool starts the work. The task the caller got back never completes, and the pool may never free the slot, so a pool with a quota of one can stall for good. A throwing function should produce a faulted task carrying the original exception, and later work should still run.

Both Start methods call _taskFunc() directly and chain ContinueWith onto the result. A function that throws before it returns a task throws out of Start itself. The continuation never runs, so _taskCompletionSource is never completed and the caller's task hangs. Whatever the pool does with the task Start returns, probably to decrement Active and dequeue the next item, also never happens. I'll wrap the call in try/catch. On an exception I fault the completion source with it and return an already-completed Task.FromResult<object>(null). That way the pool's bookkeeping still sees a finished item and frees the slot. I still need to check how the pool consumes Start's return value to confirm this holds.

Two smaller faults sit in the same continuations. They pass tr.Exception, the AggregateException itself, to TrySetException, so callers get it wrapped twice. I'll pass InnerExceptions instead. In the generic version, reading tr.Result after a fault or cancel throws inside the continuation, so I'll make the branches exclusive with else-if/else. The test queues a Func<Task<int>> that throws IOException on a pool with a quota of one. It asserts that Wait throws an AggregateException whose base exception is IOException, then checks that a second queued task still completes, which shows the slot was freed.